The image slider code is hard to follow because some locals have names that say nothing about what they hold. The next-image index is called `trs`, and a per-image position is called `component`. The positions are also cast to Vector3 for no clear reason. I want the code easier to read and maintain, with the slider behaving exactly as it does now.

Right now the advance routine adds one to `thisImage_Number`, wraps to 0 when the result reaches `sliderImageItems.Length`, and passes that to `Set_ImageNumber`. That method reads the anchored positions of the current and target items and takes their x difference. It then starts a `Move_Enumerator` coroutine for every image, moving it from its current x to x plus that difference. Only the x components are ever used, so casting the anchored positions to Vector3 adds nothing. Reading them as they come from `anchoredPosition` gives the same x values and removes noise.

I am renaming `trs` to `next_number` and `component` to `position`, and dropping the casts. The wrap condition, the difference calculation and the coroutine arguments stay the same. `f_Value` is still built as a Vector3 from the shifted x, and I leave it alone. The same naming cleanup is happening in other scripts, so this is purely cosmetic. A test should confirm two things: advancing from the last item goes to index 0, and every image's target x differs from its start by the same amount.